When the level select screen opens, its scroll list always starts at the top. A player on a later level, such as level 15 of 20, cannot see the button for their current level without scrolling by hand. The list should open already scrolled so the current level's highlighted button is in view.

Right now the scroller stays at its default position. The existing test opens the screen on level 3, where the top of the list happens to contain the current button, so it only checks that verticalNormalizedPosition is 1. That hides the problem. Nothing moves the scroller toward the selected button, so deeper levels open off-screen. I want to set the scroll position from the selected button's place in the 20-button list after the buttons are built. This works better than jumping to the top or bottom, because it scales with how far into the list the player is. The value has to stay inside 0 to 1, so early levels should still sit at the top and the last levels should not overshoot.

For the test, I will select level 15 so the scroll is clearly non-trivial. The test should expect the selected sprite on btns[14] and expect btns[2] to be a plain unlocked button. The selected sprite suffix becomes 1 instead of 0; the rule behind that suffix is unclear to me, so I will check it against the highlighting code. The test should pin the position at 0.8, compared to 3 decimal places because it is a float. The locked, unlock-condition and tip checks stay the same.